The resources accessor class is cluttered with throwaway locals that make a simple class harder to read. The lazy ResourceManager getter first stores the null check in a bool flag and then builds the manager in a temporary. Every image and icon property stores the GetObject result in an oddly named local called @object before casting it. The same pattern of single-use locals appears elsewhere in the project. We want this class reduced to direct expressions, with exactly the same resource names, the same casts and the same lazy behaviour.

Today the ResourceManager property evaluates whether resourceMan is null, assigns that to a local named flag, and branches on the flag. Inside the branch it constructs a ResourceManager for "FenvoTia.Properties.Resources" from the Resources type's assembly, holds it in a local, and then writes it into resourceMan before returning the field. Each bitmap property (About, Add_PST_Header, Add_PST_Splash, alert32, buy, export_folder, file_convert, helpp, m_exit, Outlook_16, reactivate, support___Copy1) and the MAINICON icon property calls GetObject with its key and resourceCulture, stores the result in a local named @object, and returns it cast to Bitmap or Icon. None of these locals is read more than once, so they only add noise. The verbatim @object name is also odd enough to slow a reader down.

The fix in this class is to put each expression where its local was. The null test goes straight into the if. The new ResourceManager is assigned directly to the static field. Each property returns the cast GetObject call directly. I keep the explicit casts rather than switching to "as". A hard cast throws when the stored resource has the wrong type, while "as" would quietly hand back null. That would change behaviour, and this is meant to be purely cosmetic. I also leave the lazy initialisation as it is instead of moving to Lazy<T> or a static initializer. Either of those would change when and how the manager is created, and that goes beyond a readability cleanup.

On edge cases, a missing resource key still makes GetObject return null, and the cast still passes that null through, so callers see the same result they see today. The check-then-assign in the getter still has no locking, as it has none now. Inlining doesn't make the race any wider or narrower; two threads may still each create a manager on first access. Each key string and culture argument must stay exactly as written, including helpp and support___Copy1. A typo there would only show up at runtime as a missing image.

The same kind of tidying belongs in the other places that hold single-use locals. The splash screen builds its copyright text in a temporary before putting it on label1, and that can be assigned directly. The entry point copies args[0] and args[1] into locals before passing them to SysMainForm, and those can be passed directly. The presenter code has four kinds of leftovers. Some file-name locals are assigned and never read. The CSV reader copies f_FilePath into m_filesPath. An isReadonly value is never used, as its own comment admits. The folder search also copies p_strDriveToSearch into l_DriveToSearch and uses only the copy. In each case I have to confirm the local is never written again or read later in the method before dropping it. For the drive search, every use of the copy must move to the parameter, including the "All Drive" comparison that controls recursion. If any use is missed, the method won't compile.

Nothing else in these files needs to change. Property names, return types and visibility stay the same, so forms that bind these images don't need touching. The resource file itself is also untouched.

Tests should pin down the behaviour that the cleanup must keep. Each property should return a non-null object of the right type: Bitmap for the images and Icon for MAINICON. Repeated reads of ResourceManager should return the same instance. The splash label should still read "© Copyright", then the current year, then " PrinoVex Software Pvt. Ltd.". Startup with exactly two arguments should still pass them in order to the main form.